The reset handler in MPPhysicsController fetches its own MPPhysicsController component through GetComponent before calling DisablePhysics, Move and EnablePhysics. That lookup is redundant and makes the code confusing to read. It should call its own methods directly, with no change in behavior.

When `actived` is false, the method fetches its own component with `gameObject.GetComponent<MPPhysicsController>()` into a local and calls `DisablePhysics` and `Move(startPos)` on it. The else branch does the same to call `EnablePhysics`. The component is the script running, so each lookup just returns `this`. Calling `DisablePhysics()`, `Move(startPos)` and `EnablePhysics()` directly is clearer and saves a GetComponent call. The local is declared with `var` in one branch and with its explicit type in the other, which adds noise. It only holds a second reference to this object. I keep the `CharacterParts` lookups because that really is a different component.

The branch order, the log line and the spawn index `(playerID-1) % spawnPoints.Length` stay as they are. The nearby MPGame code indexes spawn points by raw player ID, without the `- 1`. I leave that mismatch for a separate look and do not change it here. A test only needs to show that a deactivated player is still moved to the same spawn point with physics off, and that reactivation still turns physics back on.